In reports, an aircraft type column comes out empty unless the report also has an aircraft registration column covering the same aircraft. Users want the type to show on its own, so that a report can list aircraft types without having to add the registration column.

The first pass over the report's columns builds `aircraftfields`, which today gets an entry only for an ACREGISTRATION column, and then from the field's own name. Those fields probably drive the ids loaded into `aircraftCacheMap`. Later, when a row is rendered, the ACTYPE case always reads the id from `record["ACREG"]` and looks the type up in that cache. With no ACREGISTRATION column, the id was never gathered, the lookup fails, and the type stays empty. The existing comment says as much.

The simplest fix is to add an ACTYPE case to the first pass that adds "ACREG" to `aircraftfields`. That matches the column the row-rendering code actually reads, and it avoids reading ACTYPE's own field name, which may differ. If ACREGISTRATION is also named "ACREG", the same field may now be added twice, so I need to check that whatever consumes `aircraftfields` tolerates duplicates. I will also update the comment. A test should pin down that a report with an ACTYPE column and no ACREGISTRATION column shows the aircraft type.